The main module's setup calls for the concrete material and the T section still use the old argument lists. These no longer match the collection methods that define them, so the program does not build or start. The setup needs to use the current, fuller definitions so the beam calculation can run again.

Right now the main routine calls ColFormigo.DefinirMaterial with five numbers and ColSeccio.AfegirSeccioEnTe with four. Right after that, index 0 reads back the first material and section, and the area is taken from the section. The definition methods now take a leading name string. DefinirMaterial also takes a longer set of mechanical values, probably including the strength values and safety factor. I should check the exact order against the method declarations rather than trust my memory. My plan is to give the material the name "HA-25" and the section the name "T". I keep the same geometry (9, 0.7, 0.3, 5), the same 35000000 and 25000 values, and the same 0.25. I don't want to add overloads that keep the old short forms. The comment says these definitions must come before the index-0 lookups, and the order stays the same.

CFormigó gains ModulDeformacioLongitudinalFormigoA28Dies. It shares m_Ex with the existing modulus property, so I should check which argument ends up in m_Ex. Other callers of these two methods probably need the same update. A test should define both objects and then check the values read back at index 0: the name, the section area, and each parameter landing in the right property.